When the Prophet arrives and queues line 14 while another story line is still being typed, line 14 can be lost and never appears. The ending line must always show. Time must also return to normal speed afterwards. Separately, the second portrait flashes on at the start of each line when it should stay hidden.

The StoryLine coroutine reads LinesToShow[0] and types it letter by letter with Time.timeScale at 0.3. It calls LinesToShow.RemoveAt(0) only after typing and the name handling are done. If something adds to the queue during that time, probably by putting line 14 ahead of the current one, index 0 no longer holds the line that was just typed. The removal then throws away the wrong entry, and line 14 is never shown. I will remove the entry right after I split it into lines, so the line being shown is the one that leaves the queue, whatever happens while it types. I prefer this to searching the queue for the typed string afterwards, which would break if the same text is queued twice.

The loop over child Images also re-enables Im2 right after it is set false. I will make it skip Im2.

Moving the removal means the queue count now drops when a line starts, not when it finishes. The console harness that logged text boxes when the count fell will need to watch Text1 clearing instead. For tests, I will build the story with a shared helper, queue a 200-character line, launch the Prophet, and assert that "line 14" appears in Text1 and that Time.timeScale ends at 1.